When the LibUcfe settings file has a database connection string whose server cannot answer, the settings window (started with `/s`) should still open so the user can fix the configuration. Today nothing pins this down: the only automated check of the window uses settings with no connection string, so a window that hangs or fails while reaching an unreachable database would go unnoticed. I want a regression test proving the window opens and shows under such settings. The existing check that an empty UCFE host is refused and a changed one is saved must keep working.

The settings-window test class has one test, SettingsWindowRefusesAnEmptyUcfeHostAndSavesAChangedOne. It does everything inline. It builds a scratch folder, serializes a LibUcfeSettings into LibUcfeSettings.config there, and starts a dedicated thread that opens the form. It hooks Application.ThreadException to capture errors, shows the form, pumps events, and then runs its own asserts and clicks before closing. Outside the thread it waits up to 60000 ms on the join and asserts that no error was captured. Its host-specific steps are tangled with the plumbing of creating the window, so a second scenario would mean copying the whole thread setup.

What I need is a second scenario: the window opened on settings whose ConnectionString points at a server that does not answer, here "Server=127.0.0.1" with a test ServiceInstanceName. The window probably touches the database while it loads. Opening it must not throw or block, because the user opens this window to correct exactly that kind of setting. The product side of that behaviour still needs a look in the form's load path. The test's job is to pin it.

So I am pulling the plumbing into a private static helper, InWindow(carpeta, settings, steps). It creates the folder, writes the settings file, opens the window as `/s` does, and hands the form to an Action<Form> in place of the old inline asserts. It keeps the join timeout and the captured-error assert, so both tests get the same guarantees. The existing test becomes a lambda with the same steps: check that bufferTextBox shows "ucfe.antes", set it to a blank, click saveButton, read back the host, set "ucfe.despues", click again. Its assertions on refused, hostAfterRefusal and saved stay after the call, reading locals the lambda filled. I considered a parameterised test or a base fixture instead. Those fit badly, because the scenarios differ in what they do inside the window, not only in their data, and a delegate says that directly. Directory creation moves into the helper, so callers only compute the path.

The edge cases are about threads. The steps run on the window's thread, so an assert that fails inside the lambda is caught there and reported through the error check, not lost. Values the outer test needs, such as the visibility flag or the message lists, have to be captured in locals and asserted after InWindow returns. If the window blocked on the database, the 60000 ms join is what turns a hang into a failure, not a stuck run. An error raised on the UI thread surfaces through Application.ThreadException.

The new test, SettingsWindowOpensWhenItsDatabaseCannotAnswer, reads form.Visible inside the steps and asserts it is true afterwards. That, together with the join completing and no captured error, is the contract: the window appears and closes cleanly with an unreachable database. It then deletes its scratch folder with Directory.Delete recursively. Any product change that makes the window tolerate the dead server goes alongside this and must satisfy these same checks.